The poker game code hardcodes the hand size as the literal 5 in many places: hold and discard arrays, dealing loops, hand evaluation, and the selection mask. Changing the hand size means hunting down every literal and risks missing one. The hand size should be defined once and used consistently everywhere.

In FsmPokerSelectCard, hold_card_ is allocated as bool[5]. The Enter reset, the hold-count loop after a toggle, and the OnDeal loop that skips held cards all iterate up to 5. The same literal shows up in the change-card state, the deal state, the yaku check loop, GameMainData's select_card_, and CardControl.IsDrawToHand. Nothing ties these values together, so if one of them drifts, arrays get out of sync with loops and something breaks silently or throws out of range.

CardControl already owns the hand and is the natural place to hold a shared hand-size constant, so I'll reference CardControl.HandNum_g everywhere instead of adding a separate constant in each state. The YakuChecker's magic indices for ranks and suits also get their enum equivalents. Behaviour should stay identical with five cards. A useful test is to deal, hold some cards, and redraw, then confirm that the held cards are the only ones kept, across all hand positions.